Raid reward lookups are served from two places. The raid battle list asks the general static table helper for a group's clear-boss reward and for the rank reward. The rank-reward panel asks the game DB manager for a group's full reward list. All of these lookups should come from the single raid reward data source, so the rows the UI shows stay consistent and are loaded in one place.

Right now UnitRaidBattleList calls Table.FindRaidReward in three spots. Two of them ask for RaidRewardType.ClearBoss with a rate of 0f, where the rate is ignored and the boss number decides the item. The third asks for RaidRewardType.Rate using myRankingData.Rate. RaidRankRewardInfoPanel goes through GameDBManager.GetRaidRewardTable instead. I want all of these to go through RaidRewardRepository. It will load the rows lazily from the SQLite store on first access and group them by raid group id. It will offer a per-group list lookup and a typed lookup. The typed lookup skips the range check for ClearBoss and applies IsInRange for Rate, which matches the old call semantics. So the call sites keep their arguments, swap the receiver, and keep their null checks. A missing group comes back as null rather than empty, and callers already return on null.

Whether the old helpers picked the first matching row the same way still needs a look, because overlapping ranges could resolve differently. A test should pin down that a ClearBoss lookup finds the row whatever rate is passed, and that a Rate lookup returns the row whose range contains the player's rate. It should also check that an unknown group yields null and that a repeated first access does not add rows twice.